When a carrier's tracking webhook arrives before we have stored the matching shipment, we reject it. That part is fine. The problem is that the carrier's later retry of the same signed delivery is also refused, because the first attempt already used up its replay claim. The event is then lost for good. A delivery that was never applied should be accepted when the carrier sends it again.

IngestAsync claims the replay key through MarkProcessedAsync before it reads or writes any shipment. After that, four paths throw without saving anything: the shipment lookup fails, no shipment matches the tracking number, persisting throws, or persisting returns false. On each of these paths the claim stays in place, so the carrier's identical retry is treated as a replay. Moving the claim to after the save would reopen the ordering that the header comment requires. Instead, I keep the claim first and give the key back on every failure that leaves the shipment unsaved. I'm adding ReleaseAsync to the signature repository; it deletes the row for that carrier code and replay key. The service calls it through a helper that only logs its own failure, the same way the audit helpers do, so the caller still sees the delivery's real exception. The header comment needs to describe this as well.

The test should send a valid, correctly signed InTransit event for a tracking number that has no shipment and expect an InvalidOperationException. It then creates the shipment as Booked, resends the exact same body and signature, and expects the status to be InTransit.